In the PDF append routine, the two input streams are named s1 and s2. That hides which one holds the new source document and which holds the snapshot copy of the existing target. The argument order passed to Concatenate decides where the pages go, so a reader can easily get it backwards. Rename them so each stream's role is obvious. Behaviour must not change.

The routine copies target to tempFile and opens target for output. It opens s1 on source and s2 on tempFile. It then calls pdfEditor.Concatenate(s2, s1, outputStream), so the snapshot of the old content comes first and the new source follows, which appends the pages at the end. A comment already says order matters, but with s1 and s2 you have to trace back to the constructors to check that the call matches the comment. That is the kind of thing that gets "fixed" wrongly later.

I'll rename s1 to sourceStream and s2 to snapshotStream. "Snapshot" fits because the comment already calls the temp copy the snapshot. Every use changes together: the declarations, the two constructors, the Concatenate call, and the null-check-and-Close pairs in the finally block. The call keeps its order, snapshot first and then source, and the close order stays output, source, snapshot. I am not moving to using blocks, because that would change structure in what should be a pure rename. No logic changes, so a test only needs to confirm that appending still puts the existing pages first and the source pages after them.